Several things go wrong in play and are not covered by the job tests. Turning hard mode on partway through a run can kill the player at once instead of starting the timer on the next row. Timer deaths cannot be named as the most common cause on the stats screen. After buying and wearing a skin, the stored current skin holds the old one. After a restart, the game seems to forget the GameJolt sign-in, so later high scores and trophies such as Shopper may not reach the account. All of this should work, and tests should guard it.

In `PlayerController`, every new best row sets `deathDel` to `Time.time + deathDelAdd`, even when `deathDelAdd` is 0. So with hard mode off, the deadline is really set to the current time, which the current test even asserts ("Re-armed from float.MaxValue"). If hard mode is switched on later, the timer check probably sees a deadline already in the past and kills the player at once. I'll only re-arm when `deathDelAdd > 0`, so the deadline stays far off until the next row after hard mode comes on. The test makes toggle 3 interactable, as it would be at level 4, toggles it, waits 1 and expects HP to still be 1. That replaces the old `deathDel` assertion.

`deathScore` has ten slots but `deathTypes` names only nine causes. The tenth slot, which is probably where timer deaths are counted, has no name for "MostDeaths". Adding `Timer` to the end of the enum keeps the existing indices as they are. The stats test should put the highest count in the last slot and expect "MostDeaths: Timer".

In `AchievementTracker`, `curSkin` is sent to the DataStore before `DoUnlock` runs, so the old skin is written. I'll move the list refresh and `DoUnlock` ahead of the Set and assert that the stored value is "1" (Red Paper).

In `GameManager`, `gameJoltLogin` is only read from the API's `CurrentUser` on first boot. If a restart clears it elsewhere, which still needs a look, the later run is treated as signed out. I'll read it on every start, outside the `firstBoot` block. The unlock test then continues: it goes back, restarts, plays three rows, expects `highScoreMove` to be "3", and expects trophy 11 (Shopper) to be unlocked after an `Engine.Step`. It also keeps checking that `Engine.errors` is empty.